Power status shows red when a battery reads between the amber and green thresholds and the status is not already green. With green at 12.5, amber at 12.0 and red at 11.5, a 12.2 V reading coming from red stays red. Any reading at or above the red threshold that does not qualify as green should show amber.

In DetermineStatus, the green checks run first and, per the summary comment, let an amber-level reading keep an existing green status. Whatever gets past them is amber only when a voltage is at least PowerRedVoltage and strictly below PowerAmberVoltage. The internal battery counts for amber only when mPwrStatus is not already PowerGreen. A reading at or above PowerAmberVoltage but below the green threshold, seen while the status is amber or red, falls through to PowerRed. That is wrong: 12.2 V is plainly better than amber.

The fix is to drop the upper bound on both amber conditions, because anything that reaches this point has already failed the green checks. I keep the PowerGreen guard on the internal-battery branch as it is. Exactly PowerRedVoltage stays amber because the comparison is >=. I also update the summary, and the fall-through comment so it says red means neither battery reaches the red threshold.

Tests should cover these cases:
- 12.2 V from red and from amber gives amber.
- 11.5 V gives amber, and anything below it gives red.
- An already green status still holds at 12.2 V.